The shared library does not build: the latest-version check refers to a support address, an app-data path helper and a CSV line reader under names that the library does not provide. I want it to compile against the library's own helpers so that the library and its tests build and run.

The version check downloads VersionCheck.txt from the support web address into the user app-data folder, then reads it line by line, stopping at the first null or empty line. Right now it asks CShareData for the address and CDataFileCommon for the CSV reader, and it calls CFunction for the path. Those names do not resolve inside this library, so nothing builds. The address already lives as a constant on CPassword, and CFile now holds CSVDataLoad. So I point the calls at those rather than bring back the old holder classes. CFunction is small, with only ObjectToString and GetUserAppDataPath, and I define it here next to its first user. CSystemLog also needs the path to write SystemLog.txt.

The loop's behaviour has to stay exactly as it is. CFile.CSVDataLoad returns a line without its CR/LF, "" for a blank line and null at the end of the stream, and both of the last two end the scan. A test should pin down that line-by-line reading. It should also check that a write to the log lands in the app-data folder.